Across the client, results of Instantiate are still cast by hand, either with a direct (GameObject) cast or with "as GameObject", and one Material clone is cast the same way. These casts are noise left from older Unity APIs and hide what the code actually does. Instantiate should be called without these casts.

In this list panel's setup, the hidden "Item" and "SectionHeader" objects are cloned with GameObject.Instantiate, and each result is cast to GameObject before it goes into m_listItemTemplate or m_sectionHeaderTemplate. The originals are then destroyed with DestroyImmediate. Instantiate is probably generic over the argument's type, so the clone already comes back as a GameObject and the cast adds nothing. I'll drop it and leave the SetActive(false) order and the destroy calls as they are.

The same cleanup covers many other call sites. Those include the "as GameObject" forms, the positioned overload, and a Material clone of TerrainMaterial. Some of the "as" sites null-check the result afterward. I'm keeping those checks, because the change doesn't alter them. Other files change too, and I still need to look for any Instantiate calls made through a base-typed variable, where the generic overload would return Object and the cast would still be needed. Nothing should behave differently, so compiling cleanly is the main check. A quick look that the list templates still instantiate correctly would also help.